The plugin settings files (hash generator and compressor) are loaded from the data folder exactly as they are on disk. Their encryption fields never reflect the encryption password configured in the online settings, so the plugins cannot produce or recognise encrypted content the same way the host does. The host should fill in each plugin's encryption state, password and password hash from the current settings when it loads them. Separately, the compressor backup destination is reset only when CES is enabled. It should also be reset, with the correct flag, when CES is disabled.

Right now the factory that builds the BackupManager loads HashGeneratorSettings.xml and CompressorSettings.xml through xdocLoad. That method just reads each file from sDataFolder and returns the XmlDocument untouched. Whatever IsEncrypted, EncryptionPassWord and HasedEncryptionPassWord values are stored in those files are what the plugins get, and they have no tie to Settings.GetInstance()._OnlineSettings.EncryptionPassword. At startup, vResetCompressorBackupDestination(true) is called only inside an `if` on CESEnabled, so a disabled CES leaves the destination in whatever state it was in.

For the startup part, I'll drop the conditional and always call vResetCompressorBackupDestination with CESEnabled as the argument. I still need to confirm that passing false does the right thing inside that method, which is probably resetting to the non-CES destination rather than being a no-op.

For the settings, I'll rename the loader to make clear it loads plugin settings and have it overwrite the three nodes under Root/Settings after loading. IsEncrypted becomes "True" or "False" depending on whether the password is null. EncryptionPassWord gets the password, or an empty string when it is null. HasedEncryptionPassWord gets the MD5 of the UTF-8 bytes of the password, uppercased, and is empty when there is no password. The node name keeps the existing spelling, since the plugins read it that way. I'll compute the hash with the existing HashGenerator wrapping MD5.Create() so the format matches what the plugins expect as the suffix of encrypted content hashes. I'm assuming HashGenerator.ToString() yields hex, but that needs a check. Doing this in one loader, rather than patching each document at its call site, keeps both plugins consistent.

Edge cases start with SelectSingleNode returning null when a file lacks one of the nodes. That would throw a NullReferenceException, so I need to verify that both shipped files contain all three nodes. An empty, non-null password counts as encrypted and still gets the MD5 of empty input. That matches "non-null means encrypted", but it's worth noting. The MemoryStream isn't disposed, which is harmless for an in-memory buffer. A test should load each settings file with a known password and assert the three node values, including the exact uppercase MD5 hex. It should also cover a null password giving "False" and two empty strings, and confirm that the reset is invoked with false when CES is off.